A grid whose default font in its Fonts section leaves out attributes such as Underline or StrikeOut cannot be compiled: the build never finishes normally. Such project files are legitimate and should compile cleanly, with missing attributes taking neutral values, and the grid should still be emitted to the visual interface output like any other object.

Each font property getter reads its XML attribute when present and otherwise falls back to the parent's DefaultFont. Several of them, including ClipPrecision, Escapement, Italic, Quality and Weight, already check whether this font is the default font and return a fixed value in that case (0, or 400 for Weight). FaceName, CharSet, Height, Size, Underline and StrikeOut lack that check. When the default font itself omits one of these attributes, the getter asks DefaultFont for the same property, which is itself. That recurses without end and probably overflows the stack. A font node with only FaceName, CharSet, Height and Size is enough to hit it through Underline or StrikeOut.

I'll give those six getters the same guard the others use: an empty string for FaceName and 0 for the numeric ones when this is the default font. I'll fix all six rather than only the two flags, because a default font can omit any of them and this keeps the class consistent. The test compiles a rectangle plus a CGrid named Table with ID 3001, whose only font omits the flags. It asserts the build finishes with 0 errors and 0 warnings, and that STX/VisualInterface.stxp matches "Table", one or more whitespace characters, then "= 3001;".